When the service parameters dialog fails while loading, the error is silently swallowed and the dialog gives no feedback. Other error paths pass the message into a script unescaped, so a message containing a quote or line break breaks the page. Failures should reach the caller's callback intact.

Right now the first handler in this page is an empty catch. Any exception is dropped, the page renders in whatever state it reached, and the opener never learns anything went wrong. The second handler already closes the window and calls dialogArguments.callback. However, it concatenates e.Message straight into a single-quoted JavaScript string literal. An apostrophe, backslash or newline in the message ends the literal early or produces a syntax error, and the callback never fires.

I'll make the empty catch do the same thing as the existing one: close the window and invoke the callback with the message. In both places the message goes through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters, so the text stays a valid literal. I prefer this over writing a custom escape or building the markup differently. It keeps the existing callback contract, and related pages are getting the same treatment: an alert in the monitored-sources page, and HTML encoding for the custom error label.

A test should request the page with no serviceId and check that the response contains callback('Missing Service Id'). That is probably the message thrown on that path, though I still need to confirm where it is raised. The existing serviceId=4 checks should keep passing.